The lesson test suite covers the fish lessons (001 and 1) but has nothing for lesson 2, the snake game. A regression in its scan, intro, movement or scoring would go unnoticed. I want an end-to-end scene test that plays lesson 2 and confirms a point is scored.

SGLessonTests currently has a shared FishLesson helper and a C01_BigFish fact. Both drive SGScene, ScanAndIntro, Host and the point UI for the fish lessons. Lesson 2 uses SGGameManager2 with the "she_0929" and "she_x" assets and a "youdong" intro step, and nothing exercises it. The fish helper is shaped around up/down catching of small fish coming from the right. The snake plays differently: it waits to the left and catches a thief on his way down. So I'm writing a standalone fact rather than stretching FishLesson with more parameters.

The scan colour for the snake marker differs from the fish's orange. I'm adding a Green Color32 next to Orange so ScanAndIntro can find the model. The test builds the scene, scans, and runs the intro against sg.model. It then taps LeftArrow once and runs 13 seconds of game time. It asserts that pointText reads "1" and quits the page. The 13-second window and the single left tap are assumptions about the thief timing. If the spawn schedule changes, the test will probably need retuning.